The DataExport and TrendDataExport controller actions carry a redundant cast that code analysis flags as noise. As part of a wider tidy-up of the web HMI controllers, these warnings should go away without changing which view an admin or non-admin user sees.

Both actions pick a view with a conditional. When the user is in the "Admin" role and UserSessionData.UsingSTO is true, they return the default View(). Otherwise they return the matching "Simple" view. The true branch is cast to ActionResult, but both branches already produce the same type, a ViewResult. So the conditional has a well-defined type without the cast, and the result converts implicitly to the ActionResult return type. The cast only matters when the two branches have different types, for example a view in one and a redirect in the other, and that is not the case here.

I am removing just the cast and leaving the role and STO condition and the view names exactly as they are, so routing and rendering do not change. There is nothing else to update. A test should confirm that each branch still resolves to the expected view name.